The ancient battle start countdown breaks on machines whose culture formats dates differently, for example with no space before the time, a different separator, or an AM/PM suffix. The seconds and minutes it uses should come out right whatever the system locale is.

In AncientBattleInfo, the current code gets the second and minute by calling ToString() on the corrected DateTime. It splits the string on a space, takes element 1, splits that on ':', and parses elements 2 and 1. This works only if the culture's default format puts the time after a single space as h:mm:ss. Under other cultures the indexing can throw or parse the wrong field. The minute also comes from a second call to TimeManager.GetCorrectDateTime(), so near a minute boundary it can disagree with the second taken from dt.

The fix is to read dt.Second and dt.Minute directly from the single dt already fetched. This avoids string parsing altogether and does not need a pinned format string or an invariant culture. The m_iStartCD formula stays the same. A test should set a non-English culture and check that m_iStartCD at xx:31:10 is 105.